The engine's prompts to the user have no end-to-end coverage. When an application rule asks for a value from a lookup, the client cannot offer the lookup's values yet, and nothing checks that the other prompts reach the user and hand back the right answer. These prompts are typed value entry (including a retry after bad input), yes/no questions, picking an activity outcome, choosing attribute fields, and the data context debug window. Desktop tests should cover all of them. Sending keys should also stop depending on the main window's title.

Today the Keys helper focuses a box and then runs xdotool with a search on the window name "^DEMO - PrivaLia", followed by windowfocus and key. That ties every keyboard test to the exact title of the demo application. The navigation tests I am writing also need other xdotool commands on the same window, such as holding ctrl down while a button is clicked, so a key-only helper is too narrow. I want one helper that takes any xdotool command and targets the window by its handle. It reads the handle of the MainForm on the UI thread and runs "windowfocus --sync <handle> <command>". Keys then becomes a thin wrapper that passes "key " plus the keys.

The larger need is testing the engine's prompts. PromptForValue, PromptYesNo, PromptForOutcome, PromptForAttributeFields and DebugContext all open modal dialogs and return what the user chose. If I call one directly through desktop.Ui, the UI call blocks inside ShowDialog and the test can never reach the dialog to answer it. So the question has to be queued with BeginInvoke on the main form. The test then drives the dialog and collects the return value afterwards.

I split this into three helpers. Ask queues the function and stores its result in AppDomain data under "answer", wrapped in a one-element array. The wrapper matters: a prompt that legitimately returns null must still count as answered, so the wait checks that the slot is non-null, not the value inside it. Answer waits for the slot, reads the value, and clears the slot, so the next Ask in the same test starts fresh. OnForm waits for a form whose text starts with the given prefix, then runs an action on the last such open form on the UI thread. desktop.Ui passes a single argument, so the text and the action travel together in an object array. The desktop probably runs in its own AppDomain, which would explain passing state through AppDomain data rather than a captured local, but that is worth confirming.

The lookup case depends on the prompt dialog change that makes lookups work. PromptValueDialog used to throw NotImplementedException for a lookup table; now it fills a drop-down list from the client's lookup table. The test picks "No answer" from LookupGNActivityOutcomes' Description and expects that string back. For a typed value I pin down the retry: entering "seven" for Int32 must leave the "Count" dialog open, so a second OnForm on the same caption can enter "7", and the answer must be the integer 7, not the text.

The remaining prompts each pin one behaviour. PromptYesNo goes through the existing CloseMessageBox helper; it must read "Question: Go on?" and return true for Yes. For an activity of type Call, the outcome list must hold exactly two entries, and choosing the second must return the code "NOANS", which checks that only call outcomes are offered and that a code comes back rather than a description. Accepting the attribute-field dialog for Person as offered should return a StringCollection holding just "Notes". For DebugContext I first set GlobalDataContextDebug to true. The window title must then read "Data Context (NewPerson)" from the context's ExpressionName, the first grid row's Name must be "Ann Muster", and Abort must yield false.

Nothing else in this file needs to change beyond Keys delegating to the new helper. The helpers stay internal static so NavigationTests can reuse OnForm and Xdotool. The test opens People first, so the main form and the data store exist, and it calls Close on the session at the end, like its neighbours.